The picture cache code uses unclear local names that make it harder to read and review. A part's string form is held in a variable called part0, both where a picture is added to the index and where its parts are repainted. The background load also copies the entry into a one-letter alias before handing it to the pool thread, for no visible reason. I want these locals to say what they hold, and the needless copy gone, with behaviour left exactly as it is. Similar unclear names are being cleaned up in other files.

In the add path, part?.ToString() goes into part0. For a known picture, part0 is added to the existing entry's Parts, and dirty is set only when HashSet.Add reports that the part is new. For a new picture, part0 is added to the new entry before the entry goes into entries and dirty is set. In the repaint loop over entry.Parts, the foreach variable is also called part0, and just below it sits a local Rainbow.Part called part that Enum.TryParse fills. Having part0 next to part is the confusing bit. I'll name the string partName in both places, because that is what it is: the name of a part, later parsed back into the enum.

In the load loop, entry is declared inside the loop body from toLoad.Dequeue(). The code then copies it into e and builds path from e.File before the closure for ThreadPool.QueueUserWorkItem captures e. A C# local declared inside the loop body is a fresh variable on each pass, so capturing entry directly gives the same per-item capture as the copy does. The copy would only matter if entry were reassigned later in the same pass. I still need to check the rest of that loop body for any write to entry, and keep the alias if there is one. Assuming there is none, I'll drop e, build path from entry.File, and pass entry to ReadPicture.

No other behaviour changes: the null checks, the dirty logic, the PaintAhead calls and the try/catch that sets loaded to null all stay as they are. Existing tests should pass unchanged. Worth pinning down: adding the same part twice to a known picture leaves dirty unset the second time, and a queued load reads the file of the entry that was dequeued, not a later one.